In the deck editor, double-tapping a card to see its detail also moves it. The first press of the double tap already moves the card between deck and library, so a last copy leaves its row. A double tap should show the card and move nothing.

Right now, when tapEnabled is set, a press that does not count as a second press calls Tapped() immediately. In the deck editor Tapped() moves the card. A second press inside the double-tap window then calls DoubleTapped(), but the move has already happened. For a last copy the row is gone, or it is the wrong card. Outside the deck editor the immediate tap behaviour is fine, so I'll keep it there. With tapEnabled and deckEditor both set, I'll defer the tap with a coroutine that waits _doubleTapThreshold and then calls Tapped(). The double-tap branch stops that coroutine before calling DoubleTapped().

I'm using the string form of StartCoroutine/StopCoroutine so the pending coroutine can be cancelled by name without storing a handle. The cost is that every single tap in the editor now lands after a delay. The existing TapCard test helper therefore needs a wait after tapping. A new test should pin down three things. First, tap2 on a last COSMO CAT opens CardDetail and leaves the count at 15. Second, a single tap shows no change at first. Third, after the wait the count drops to 14 and the card is in the library.